When a stream entry's stream_coding_type is set to 0x20 (MPEG-4 MVC stereo video stream for Primary / Secondary video), the property grid hides video_format, frame_rate, aspect_ration and cc_flag. This happens even though an MVC stream is video and needs these attributes. Users cannot see or edit them for MVC dependent-view streams. The grid should show them for 0x20 just as it does for the other video coding types.

Today the four video-attribute properties in the stream coding info class carry a DynamicPropertyFilter on stream_coding_type. The filter lists 0x02, 0x1B, 0xEA and 0x24, and 0x20 is not among them. So when a user picks the MVC coding type, the grid shows none of those video fields, although the stream is a video stream. The simplest fix is to add 0x20 to each of the four filter lists, placed between 0xEA and 0x24. That follows the existing filter mechanism and needs no special-casing elsewhere. Other properties such as cri_present_flag, HDR10plus_present_flag, color_space and dynamic_range_type keep their own filters and should stay hidden for MVC. The grid should instead show number_of_offset_sequences, which probably already filters on 0x20, but I still need to check that.

The same MVC work touches the playlist STN_table stream entry. There, set4 should use the set2 layout: sub-path id, sub-clip entry id and sub-clip PID. set3 keeps its own layout. Those edits go alongside this one. The grid test should select 0x20 on stream_coding_type. It should then assert that the visible rows are exactly stream_coding_type, video_format, frame_rate, aspect_ration, cc_flag, number_of_offset_sequences and isrc, in that order.